In the KVDT accounting export, the code that writes permanent diagnoses and regular diagnoses onto a Schein uses the same unclear local name, `s1`, for the sub-package each diagnosis builds. When reading or reviewing these two similar blocks, it is hard to tell which package the sureness, side, OS and period fields are being attached to. I want both blocks to use names that say what each package holds, so maintainers can follow the export logic more easily. The exported output must stay exactly the same.

The two blocks loop over a Schein's diagnoses. The first handles permanent diagnoses and the second handles regular ones. In each, when AKR is inactive or the diagnosis is marked `IsAbrechnungsrelevant`, the code creates a sub-package under `scheinData` keyed by the diagnosis code, either `PermanentDiagnoseSchlüssel` with `FK3673` or `DiagnoseSchlüssel` with `FK6001`. It then hangs the sureness, side localization, OS text and period off that sub-package. The side is only added when it differs from `SideLocalization.Default`. OS and period go through `AddTo` with a length argument of 60. In both places the sub-package variable is named `s1`.

That name is the whole problem. It says nothing about what the package is, and because both blocks use it, a reader can easily mix up the permanent-diagnosis fields (3673–3677) with the regular diagnosis fields (6001–6008). The name also hints at an `s2` or some other sibling that does not exist in these blocks. This is a readability issue, not a behavioral one.

My plan is to rename the variable in each block to match its content: `permanentPackage` for the permanent diagnosis and `diagnosisPackage` for the regular diagnosis. I'm keeping two distinct names rather than giving both blocks one shared descriptive name. The point is to make the two blocks visibly different, so a field key pasted into the wrong block stands out. I'm also not pulling both blocks into a shared helper. Their field keys, source properties and guards differ: the regular diagnosis checks `FK6003` against `Default` and `Enum.IsDefined` before writing sureness. A shared helper would need several parameters and would make the difference in guards harder to see, not easier. A plain rename keeps the risk close to zero.

Edge cases are minimal because no logic changes. Every call keeps its arguments in the same order: `NewPackage`, `AddTo`, the `FieldKey` values, the conversions `DiagnosticSurenessToString` and `SideLocalizationToString`, and the 60 limit. The conditions around side and sureness stay as they are. The one thing to watch is completeness. Every `s1` inside each block must be renamed, including the uses nested inside the `if` bodies. A missed one would either fail to compile or, if some other `s1` happened to be in scope, silently attach a field to the wrong package. Since `s1` is declared inside each `if` block, a leftover reference should just fail to compile. I'll still search the method to make sure no other `s1` is around nearby.

Nothing else should need to change. The variables are locals, so no callers, interfaces or serialized names are affected. I'll still do a quick search of the project for other `s1`-style names in this export code that might deserve the same treatment. That would be a separate pass, though, not folded into this one.

For testing, the aim is to pin down that the output is unchanged. An existing or new test should build a Schein with one permanent diagnosis and one regular diagnosis, each with a non-default side and with OS and period text filled in. It should then assert that the produced package tree places 3674–3677 under the 3673 node and 6003–6008 under the 6001 node, in the same order as before. Comparing the whole exported record against a known-good snapshot taken before the rename would be the strongest check.